Several add-in test classes carry their own copies of the same helpers. There are private versions of reading the map extent, of printing a theme tree as text, and of calling a static member of ArcGISFunc by reflection. The host start-up block that patches the loaded configuration is pasted almost word for word into the address search and ALB search tests. The copies have already drifted: one reflection caller unwraps TargetInvocationException and one does not. I want each of these helpers written once in the shared test utilities and used from there, so new tests do not paste the block again.

The address search tests start a host by resetting the add-in, loading AppConfig if DockableWindow1Command.config is null, and swapping config.Parameters for a copy with server, port, database, user and password set. They then construct HostForm, restore the saved parameters in a finally block, and show the form. The ALB NAS tests do the same with different keys: DBTyp, Server, Port, Database, User, Password, FLSTLayer. Both classes also define a private Extent that reads ActiveView.Extent from the IMxDocument. One class defines Tree to print a TreeNode hierarchy. Two classes define Call over ArcGISFunc, and only one of them unwraps TargetInvocationException.

The fix is to move these into TestUtil. I will write a single Host(settings) that copies the saved parameters and then overwrites each given key, so callers pass just the keys they care about. I could have accepted a complete replacement dictionary, but callers depend on the rest of the loaded configuration. The existing code already copies it with the Dictionary copy constructor, and the helper should keep that. The restore in finally must stay. Otherwise a failed HostForm constructor would leave test settings in the shared static config and leak them into later tests.

For Call I will take the stricter form that rethrows the inner exception, because tests that assert on exception types need it. I will also widen the lookup to public members as well as non-public ones. GetMethod by name alone would throw on overloads, so I will pick the method by name and parameter count with Single. Extent and Call will use fully qualified ESRI and System.Reflection names inside TestUtil, so that file needs no new using directives. In this file, once the local Extent is gone, the usings for System.Reflection, ESRI.ArcGIS.ArcMapUI and ESRI.ArcGIS.Geometry are no longer needed and can be dropped. The ALB NAS file still uses IEnvelope and IMxDocument in SetExtent, so its imports stay.

All callers switch to TestUtil.Extent, TestUtil.Tree, TestUtil.Host and TestUtil.Call, and the local copies are deleted. The tests themselves act as the check. The address search test should still expect extents 3000/5000/3400/5300, then 3100/5100/3200/5200, then 3130/5110/3230/5210 after the house number is chosen. The theme tree string and the layers row written by WriteLayerInfo2DB should come out the same as before.